Setting up the level data reads and parses the shipped level.map file five times, once for each of the five levels, even though every level uses the same map. Setup should read the map file only once and give every level that same map data, so the repeated parsing goes away and startup does less work.

Right now `common()` loops over the five entries of `levels.levels`, and inside the loop it builds a fresh `MapInfo` for each `MapTemplate`. Each one calls `createFromCSVFile` on the same path, `level.map` under `AppContext.BaseDirectory`. So the file is opened and parsed five times to produce five identical objects. The per-level parts that really differ, the memory names and the `PlayerMemoryCollection`, stay inside the loop.

I'll create one `MapInfo` before the loop, load it once, and assign that same reference to every `template.mapInfo`. I'll also note in the doc comment that the map is read once. I could keep one object per level by copying the parsed map, but nothing in the loop changes the map per level, so a copy would cost about as much as re-reading. The risk is aliasing: if anything at runtime changes a template's `mapInfo` in place, that change would now show up in all five levels. That code still needs a look. A test should check that all five templates hold the same `MapInfo` instance and that it loaded the expected map.